On the Canais com Trechos Distintos form (Escoamento em Degraus), the report's export action asks to open the report in Excel, but there is no working export behind it. The user should be able to answer Yes and get a visible Excel workbook holding the MiviLor title lines and all three report grids (input data, the per-section rows and results, and the final results) in order. The workbook should stay open so the user can review and save it. Answering No should do nothing.

The form's export handler already calls exportarExcel, and relatorioTrechosDistintos fills three grids: GridRelatorioDados with the input data, GridRelatorioTrechos with one row per section followed by the per-section results block, and GridRelatorioResult with the final results. What is missing is the routine that puts them on a sheet. The method first asks for confirmation with a Yes/No MessageBox. On Yes it starts a new Excel application, makes it visible, adds a workbook and writes into sheet 1. Rows 1 and 2 hold the system title and the report title, and row 3 is a blank merged spacer from column A to G.

The row count of GridRelatorioTrechos depends on numeroTrechos, and the results block sits below the section rows. Hard-coded start rows for each grid would break as the section count changes, so I keep one running row counter starting at 4 and loop over the three grids in order. I decide the layout from each grid's column count. A two-column grid puts its caption in column A merged through F and its value in G. Any other grid, which here is the five-column reach grid, writes column by column. The HMergedCell spacer and title rows only carry text in column 0, so the other columns come out blank, which is acceptable. If the grids keep a trailing new-row placeholder, it would probably export as an empty line; that still needs a look.

At the end I only set the COM references to Nothing and do not close or release Excel, because the user is meant to keep working in the open workbook. A test can't easily drive Excel, but it can pin down that choosing No leaves everything untouched. A manual check should confirm that the rows of consecutive grids do not overlap for one section and for twenty.